The "New Car" unlock popup in the vehicle selection flow builds its message with a pointless trailing empty-string concatenation. This is leftover noise in an otherwise clear line. The message should read the same as now, "You've unlocked " followed by the vehicle's display name, without the redundant piece, so the code is easier to read.

After a purchase completes, the callback shows a Thumb popup titled "New Car". It looks up the bought vehicle through game.catalog.GetVehicleByID(item.id).displayName and the thumbnail through ResourcesSystem's GetVehicleThumbByID(item.id). It uses item.id rather than the currently shown id, as the comment explains, in case the player swiped while the request was pending. The message string ends with + string.Empty, which adds nothing. It probably remains from an earlier version where something else was appended.

I only drop the string.Empty term. The text shown to the player, the button label "Ok!", the thumbnail lookup and the following RefreshVehicleSelectionScreen call all stay as they are. I am not reworking the string into interpolation or a format call, because a minimal edit keeps the behaviour obviously identical. A check, if any, should confirm the popup text for a purchased vehicle is exactly "You've unlocked " plus its displayName, including after a swipe mid-request.